The survey form's completion-percentage field breaks when someone types a decimal value such as 12.5. The check that caps the value at 100 only copes with whole numbers. Decimal percentages should be accepted and left as typed, and values above 100 should still be capped to 100, so that surveyors can record fractional progress.

The handler for GTextPersen parses the trimmed text with int.Parse and returns early when the value is at most 100. Any input that is not an integer makes it throw: a decimal like "12,5" or "12.5", a half-typed value, or an empty box. Switching to decimal.TryParse with the current culture fixes this. It accepts fractional values and does not throw on text it cannot read. When parsing fails, or the value is 100 or less, the handler returns and leaves the text alone, so only a real number over 100 reaches the capping path. I still need to check whether the saved column and the save code handle non-integer percentages.

The test builds the input from CurrentCulture's NumberDecimalSeparator so it passes on any locale. It types "12" plus the separator plus "5" and asserts the text is unchanged. Then it types "150" and expects "100", which confirms the cap still works. In the same test file I am also tightening the spec-deletion check. It should assert the exact confirmation text "Hapus data spesifikasi: 'LUAS'?" rather than just the prefix, so the message shows which item is being deleted.